When I add a live control to a servo outside Configure (for example in Animate), the hint from picking the part closes a moment later and the motor configuration panel can come back. After Done, the servo should return from the stick to its clip's pose at the playhead.

MotorConfigurationPanelSpawner re-evaluates visibility on every UIEvent_EndHint. That makes sense in Configure, where a hint may have suppressed the panel. In other modes it is probably wrong: the panel can resurface while a control is being added and get in the way of the servo going back to its animated pose. So I am limiting that branch to EventsDispatcherManager.Mode.Configure, and leaving the unlock path as it is.

The test helper AddControl in SceneTest runs only 2 frames after Select(part) before grabbing the input selection modal. At that point the pick's hint is still open. Its drawer takes a quarter second to close, so the EndHint lands later, in the middle of the test, instead of during setup. I am raising the wait to 20 frames so the hint has left before the modal is answered, and updating the doc comment to say why. The live control test then uses a servo with a clip (0.9 at frame 30). After Done, it waits for MovementManager's inProgressSequence to clear and asserts that the servo's movement is back at 0.9. That pins down the pose restoration.